When a layer that is already among the operational layers is toggled again, it can be added a second time, so the map ends up with duplicate layers. A layer whose Id is already in the list, compared case-insensitively, should never be inserted or appended again.

The loop over operationalLayers sets addedDueToLayerBeingAlreadyInList on every pass, overwriting the value from the previous pass. As the existing comment says, only the value from the last layer checked reaches the final Add. So if the matching Id sits anywhere but the end of the list, the flag ends up false and the layer is appended again. A plain break on a match would not be enough either. The sort-order insert branch probably runs for earlier entries before the loop reaches the duplicate, so the layer could already be inserted by then.

I'll decide the duplicate question first, with an Any over operationalLayers using the same case-insensitive Id comparison. I'll also put the flag into the for condition, so a duplicate skips the loop entirely and the flag stays true for the final Add. When there is no duplicate, every pass sets the flag back to false, so insertion by the dot-separated sort order works as before. I'll update the comment to match.

Tests should cover several cases. A duplicate at the start or middle of a longer list must leave the count unchanged. Ids that differ only in case must count as the same layer. A new layer must still land in its numeric sort position, for example 2.10 after 2.9.